When a payment fails on this documents screen, the receipt that was already created is kept so that the next attempt reuses it instead of creating a duplicate. But that reuse ignores which supplier the receipt belongs to. If a payment for one supplier fails and the user then pays a document of a different supplier, the payment can land on the first supplier's receipt. A receipt should only be reused for the same supplier. Also, when registering a payment throws, nothing happens on screen, so the user cannot tell that the payment did not go through.

Today each of the four payment paths decides whether to create a receipt only by checking `Recibo.Codigo == 0`. After a failed `EfectuarPagamento`, `Recibo` keeps its Codigo and is reset only after a successful payment. The next payment then reuses that receipt, whatever the document's entity. The receipt is created with `DocumentoRentatix.Criar(TipoDocumento.Codigo, documento.Entidade.Codigo)`, so it belongs to one entity. Reusing it for a document of another entity mixes payments across suppliers.

The simplest fix within the existing pattern is to widen the condition: create a fresh receipt when there is none yet, or when `Recibo.Entidade.Codigo` differs from `documento.Entidade.Codigo`. I prefer this to resetting `Recibo` after every failure. A reset would throw away the duplicate-avoidance the comment describes for retries on the same supplier. The same check has to go in all four places that currently test only Codigo, two in each of the two methods. Otherwise one path still crosses suppliers. I also update the comment so it says reuse applies to the same supplier.

Edge cases need a look. I assume `Recibo.Entidade` is populated whenever `Recibo.Codigo` is non-zero, since the receipt comes from `Criar` with an entity code. The short-circuit on `Codigo == 0` avoids touching Entidade on a blank receipt, but I should confirm that Entidade is never null on a saved one. When the supplier changes, the earlier failed receipt is simply no longer referenced. What happens to that stored receipt is a separate question worth checking.

The two empty `catch (Exception ex)` blocks currently swallow errors silently. Each should show a MessageBox with "Erro ao registar o pagamento: " followed by the exception message, so a failed payment is visible to the user.

Tests should cover three cases:
- After a failed payment for supplier A, paying a document of supplier B creates a new receipt carrying B's entity.
- A retry for A reuses A's receipt.
- An exception inside either method surfaces the error message rather than passing silently.